Three of the team management UI tests each open by repeating the same six-step navigation: from the card control panel, tap equip, choose player, pick Marcus Hill, then wait for his equipment screen to show "58". The copies are identical. If the path to that screen changes, every copy has to be edited by hand, and they can easily drift apart. I want this navigation defined once and shared by all three tests, so they read as what they actually check. Their behaviour must stay exactly the same.

Right now three tests in TeamManagementTests each start with toPanel() and then run the same sequence on the GameSession. They tap text("TXT_BUTTON_EQUIP"), wait for and tap text("TXT_BUTTON_CHOOSEPLAYER"), wait for and tap "Marcus Hill", and finally waitFor("58") to know his gear screen has loaded. After that the tests split apart. Two tap TXT_BUTTON_EQUIPALL and wait for "+2". The third taps the head slot at raw coordinates and waits for "HEADBAND". The shared prefix is pure navigation, and it is duplicated word for word.

I'll extract it into a private static helper that takes the GameSession, next to the existing inLineup helper, with a short summary saying where it starts and where it ends. A bigger option would be a toMarcusGear-style entry point that also calls toPanel() and returns the session. That would fight the `using` blocks, which own the session's lifetime, and toPanel() is used elsewhere on its own. So the helper only takes a session that is already on the panel and leaves disposal to the caller. The final waitFor("58") must stay inside the helper. It is the sync point that stops the next tap from hitting a screen that hasn't loaded yet. In particular, the head-slot tap at (285, 165) depends on that layout being present.

Nothing outside this file needs to change. Other tests in the file may open the equip screen differently, and I still need to check whether any more of them repeat this exact sequence and should use the helper too. No new test is needed. The proof is that the three existing tests keep passing unchanged, which confirms that the steps, their order and the waits are all preserved.